In the market window, the market tree, the portfolio list and the open-views list are not getting their items as expected. The tree should list the category types, the portfolio list should show the portfolio's symbols, and the open-views list should show the portfolio's open views.

The constructor makes MarketCollectionViewModel.Instance the DataContext, and it sets up the history shared by the search boxes. But MarketTree, portfolioList and openViewsList have nothing in this constructor that gives them their items. The portfolio data lives in PortfolioViewModel.Instance, not in the DataContext, so ordinary DataContext-relative bindings cannot reach it. I will connect the three controls right after the DataContext is assigned. MarketTree gets marketViewModel.CategoryTypes, and openViewsList gets PortfolioViewModel.Instance.OpenViews directly.

For portfolioList I will use a Binding on PortfolioViewModel.Symbols with PortfolioViewModel.Instance as its Source, not a one-time assignment. That way the list follows the view model if the Symbols property itself is swapped, and not only when items change. The portfolio view model also needs to raise RecentMarketsStore's changed notification once after its loop that updates recent markets, rather than leaving consumers unaware. A test should check that each control shows the right collection after construction, and that replacing Symbols updates portfolioList.